The boolean "modified" and visibility properties in the view models have getters that copy `PropertyValue(...)` into a local and then return it. Several of those locals carry names that don't match their property. I want these getters to return the value directly, so the accessors read cleanly and the names no longer mislead.

In this file, the getters of `IsThermalOutputCoefficientsModified`, `IsWaterVolumeModified` and `IsEffectiveAreasModified` each put `PropertyValue(() => ...)` into a local and return it on the next line. The local names do not match the properties they read: `getIsProductPowerCoefficientsModified`, `getIsVolumeCoefficientsModified`, `getIsEffectiveAreaModified`. They suggest a different property than the one being read. The same pattern appears in the sibling view models, with locals named `val`, `value`, `result`, or copied `get...` names.

The fix is to return `PropertyValue(...)` directly in every getter. I am not renaming the locals, because a local adds nothing here. I am also not converting everything to expression-bodied getters. That would mean reshaping blocks that still carry comments, and the change would grow beyond what it needs to be. The setters stay as they are. Behaviour does not change, since each getter returns the same value. The sibling view models need the same edit, so I should also search the rest of the project for this pattern. No new test is needed, but existing tests for change notification should still pass.